When I print the register card for all fixed assets from the fixed-asset reports form (both of its card buttons), the report does not come out as one card per asset with that asset's entries printed above its details. The output for several assets should be grouped correctly, so each card can be read and filed on its own.

The form frmplatskaites has two buttons, Command2 and Command3, that run the all-cards reports arpl2 and arpl3. With several asset cards on file, the printed texts for each asset's number, name and entry dates should come in card order. The wanted order is each card's entry dates first, then its number, then its name: 001 Dators, then 002 Noliktava, then 003 Printeris. Today the layout probably does not tie each asset's entries to its own card. I need to look at how arpl2 and arpl3 group or bind their detail and subreport data, and fix the grouping there, not by sorting the output afterwards.

To test it, I create the three-card fixture, click each button and filter the report's texts down to the numbers, names and dates, then assert their exact sequence. The third card has two dates (01.02.2024 and 30.06.2024), so the test also proves that more than one entry stays inside one card. Both buttons have to pass the same assertion.